The host that builds scene and panel prefabs for tests leaves several pieces of the city map and reward UI unwired. On the map, tapping a locked building cannot float its "opens at level N" text, because the locks have no floating-text manager set up. The wallet bar's cells do not show their counts on their own. On the esport reward panel, each result side has no reward boxes to fly its rewards into. The reward popup's show/hide animator has no controller. Tests need all of this working so they can check wallet counts, the lock texts, and the level-up flow after a tournament or daily reward.

Right now the builder registers scenes and then runs BuildPrefabs and BuildPanelPrefabs. The player rewards panel gets an animator controller for its LevelUp state and nothing more. Nothing touches CityMapPanel's floating texts, its subInventoryPanel cells, or the ESportRewardPanel containers. So whatever those prefab references hold when loaded is what the game code sees. The new tests need more than that. They tap the Jobs lock and read "Opens at level 2" from a single MovableText. They read "1", "3", "100", "10" from the wallet cells' countText. They expect the tournament's XP to fly to the bar and open the level-up panel. None of these can work until the missing references are filled in.

I'll add a BuildMapAndRewardPrefabs step, called after the panel prefabs. It loads Panels/CityMapPanel, finds the MovableManager under a child named LevelTexts, and gives it the MovableText prefab from Prefabs/UI/MovableText, a default start position at the TextsStart child, and a maxCountOfMovables of 3. Every LockBuilding in the map, including inactive ones, then points at that one manager. That is why the test can find exactly one MovableText after a single tap. Sharing one manager is simpler than giving each lock its own, and it matches a single floating-text area. For the wallet, I set each SubInventoryElementView's flyItemView to null, so each cell draws its own icon and count without a fly item. The count text should then be set directly. I should check that the cell code treats a null flyItemView as "draw it yourself" and does not throw.

For the esport reward panel, the horizontal and vertical sides each have an array of EsportRewardItem. Each item's rewardBox holds a flyItemsContainer. I collect those per side and assign the list to that side's FlyItemsListContainersView listContainers, so rewards fly into the boxes of that side's rounds. Building the lists from the existing items, instead of building new containers, keeps the order tied to the round order in the array.

Separately, the rewards panel's AnimatedRewardView has a ShowHideAnimator whose Animator needs a controller. I'll give it two states, HidenIdle and ShownIdle. Any-state transitions lead to ShownIdle when the IsShown bool is true and to HidenIdle when it is false, so the popup settles in whichever state IsShown says. The "Hiden" spelling is unclear, but I'll keep it, since probably the animation code calls the states by that name.

The tests should pin down the wallet counts, the single floating lock text and its wording, and the level shown on the bar after a level-up. They should also check, after the tournament, that level 2 is reached and the LevelUpPanel appears. The daily-reward test no longer needs to force the Jobs unlock level to 2, because that is expected to be the settings' value. It also taps the lock before claiming the reward.